When a daily login reward gives health potions after a battle has already set up the potion stack, the potions are saved but the stack the battle uses is not updated. The player doesn't see the new potions in battle until the game is reloaded. Rewarded consumables should show up in the saved quantity and the live in-battle stack at the same time.

Today AddUnusedItem never puts consumables into unusedItems. It either adds the item's level to the matching offline save stub's quantity or writes a new stub. BattlePotions works around this by adding its generated potion stack to unusedItems itself, right after calling AddUnusedItem. So a later reward, such as day 2 of the daily login, raises the stub quantity, but the stack's level, which battles read, goes stale. The fix belongs in AddUnusedItem. When a stub with the same data id exists, I'll also set the level of FirstUnusedItemWithDataId's stack to the new stub quantity. When a new stub is written, I'll keep the item itself as the stack in unusedItems. Patching only the daily login path would leave other reward sources broken. BattlePotions then has to drop its own unusedItems.Add, or the stack would be listed twice. If a stub exists but no stack does, only the stub changes, which matches the old behaviour. The doc comment needs rewriting too.

In the campaign test, I'll first play the first mission so the battle creates the initial stack of 3. After claiming the day, both NumPotionsOfType(Heal) and the stack's level should read 5, or 3 on the first of a month, when day 1 is claimed instead.